On this GInvoice form, several controls still show their designer default captions. A group box reads "GroupBox2" and two radio buttons read "RadioButton1" and "RadioButton2". Users see these meaningless names. The group box should have no caption, and the radio buttons should name the address each one picks.

Right now the form's designer code leaves the default Text values. groupBox2 shows "GroupBox2", radioButton1 shows "RadioButton1", and radioButton2 shows "RadioButton2". The cause is simply that nobody ever set real captions. The group box is 22 pixels tall, so a caption there mostly just clutters the frame. Making it an empty string fits better than inventing a label for it. The two radio buttons appear to choose between a first and second address, so "Address1" and "Address2" state their purpose. I keep their names, sizes and locations unchanged so that any code reading the controls by name keeps working.

Other invoice forms are getting the same treatment in this pass, with captions such as "With &Address". I could add mnemonics here too. I'll keep these plain for now and check that no access keys clash on this form. A test could open the form and assert the Text of radioButton1, radioButton2 and groupBox2.